When a texture that isn't CPU-readable is read back through `TextureOverrides.Pixels`, linear-space data such as normal maps, masks or other non-color textures comes back with the wrong values, because it gets treated as sRGB color. The returned pixels should match the source texture's stored values, whatever its color space, so that later processing and saved output stay correct.

For a texture that isn't readable, `Pixels` blits into a temporary ARGB32 render texture. That render texture is always created with `RenderTextureReadWrite.sRGB`, and the result is read into a `Texture2D` built with the default color-space flag. For sRGB sources this round-trips cleanly. For a linear source, the blit writes linear values into an sRGB target, which encodes them, and the readback then gives a gamma-shifted copy instead of the original bytes. Readable textures skip all of this through `GetPixels32`, which is why only some textures go wrong.

My fix is to check `GraphicsFormatUtility.IsSRGBFormat` on the source's `graphicsFormat`, which needs the Experimental.Rendering using. When the format isn't sRGB, I pick `RenderTextureReadWrite.Linear` and pass `linear` as true to the copy texture, so both ends of the round trip agree with the source. I key this off the actual graphics format rather than the project color space, because a per-texture flag is what decides how the bytes are stored. A test should compare the readable and non-readable paths on the same linear texture (for example, a normal map) and on an sRGB one, and expect identical Color32 values within rounding.